When a layer is opened for the first time, its no-data pixel never reaches the pipeline, so no-data areas are not treated as no-data until something later applies it. Opening a layer should put its no-data pixel on the pipeline right away, along with the rest of its setup.

Today the open path fills the layer's image properties, histograms, dynamic range and metadata, and reconciles its CRS with the map's. It then stores the layer and its pipeline in m_tiles under the lock and returns Success. Nothing on that path sets the no-data pixel. Transparency is tolerance-based around a tile's no-data pixel when the method is not NONE, so a freshly opened layer has no such pixel to compare against until some later step supplies one.

I will call SetNoDataPixel(layer) once the tile is registered in m_tiles. A lookup by LayerId then probably finds the new pipeline. I make the call after the lock is released, in case SetNoDataPixel takes that lock itself. It belongs on the open path, not in every caller. I still need to check how it handles a layer that has no no-data value. The doc comment needs a line saying the open also sets the no-data pixel. A test should open a layer that has a no-data value and confirm the new pipeline carries that pixel with no further call.